The menu editor has two bugs. Its window title shows the providers file's name when it should show the menu file being edited. Dropping a dragged menu node onto empty space in the tree crashes the editor; such a drop should simply do nothing.

Once the tree is loaded, the title is built as formName plus nameSeparator plus dataModel.providersFileName. That is the wrong field, because this editor works on menus. The data model probably already carries menuFileName, so I only need to switch the title to that field. The separator and the order stay as they are.

In the drag-drop handler, the code converts the cursor point to client coordinates and calls tree.GetNodeAt. When the cursor is over blank space, that call returns null, and a later line reads hoverTreeNode.Tag, which throws. I'll return early when hoverTreeNode is null. That turns the drop into a no-op instead of guessing a target such as appending at the root level, which would need new rules for where an item may go. The casts of Tag with "as" to DataModel.Menu can still give null, and the code that follows still needs a look for that case. A test should show that dropping below the last node leaves the tree unchanged without throwing, and that the title shows the menu file's name.